The recipe tests in telveLor.Tests cannot get past the machine's start-up checks. The simulated machine begins unhomed, the axes are not at their working positions, and its position sensors, scan axis limits and nozzle vacuum checks are plain values that never change when an axis moves or a vacuum output toggles. As a result, code that moves an axis and then waits for a sensor either stalls or reads stale state. Tests need a homed start pose whose sensors keep following the axes and outputs, plus an easy way to force a single input.

The harness wraps a simulated machine, `Mac`, that holds coordinates, inputs, servo status and outputs in dictionaries guarded by `Mac.SyncRoot`. A recipe thread runs alongside the test, which is why `Dispose` sets its flag. The production code reads sensor inputs and servo ORG/ELP flags to decide where the pick-and-place heads and scan tables are. In the fake these values are only what a test wrote, so nothing connects an axis coordinate to the sensor that should report it. That missing link is why the flow cannot proceed.

I plan two things. The first is a small `Input` setter that takes the lock, so tests can force one input without touching `Mac` internals. The second is a `Park` that puts the axes in the homed start pose under the lock: Scan_1 at its holder position, Scan_2 at exchange, the Z1 pair at inspection, the Z2 pair at return. It then sets `bHomeStatus`. Writing the sensors once would be simpler, but it breaks as soon as the recipe moves a Z axis and waits for its GetPos sensor. So I subscribe a `Follow` handler to `Mac.Changed` and also call it once right away, and it recomputes everything from the current coordinates and outputs.

`Follow` writes each Z position sensor under three spellings: the dashed "-Sensor" form, the bare underscore form, and the underscore "Sensor" form. The code probably reads more than one of these, and covering all three is cheaper than tracking down every reader. Z matching uses a tolerance below 2. The scan ORG and ELP flags use exact equality, which is probably fine if the fake sets targets exactly, but I still need to check that. Each back nozzle vacuum check is the inverse of its Vacuum_On output, because a false output means sucking. I also need to check whether writing `Inputs` inside `Follow` raises `Changed` again, since that would recurse. I should also decide whether `Dispose` has to unsubscribe the handler.

Tests should pin several things. Right after `Park`, the Z1 inspection and Z2 return sensors read true and the others false, and Scan_1 reports ORG while Scan_2 reports ELP. Moving a Z axis to its get position flips the matching sensors in every spelling. Toggling a back nozzle vacuum output flips its check.